At night the zombie mode's sky tint and the blood moon's larger moon are checked only as shader globals. If the sky material sets those same properties itself, the player probably never sees the red night sky or the bigger moon. The screen vignette is also checked only for its pulse, not its shape. The tests should prove that the sky in the scene really shows the colour and moon size, and that the vignette is clear in the middle and dark at the edges.

The screen test sets a normal night and then a blood moon. It asserts the global _SkyUpperColor, the global _MoonSize of 1.6 and the fog density. A global only reaches a material that leaves the property unset. The sky renderer under EnvironmentManager.Instance._dayNightController probably gives its material its own _SkyUpperColor and _MoonSize, so the globals can pass while the visible sky stays the same. I could write to the globals and also to the material, or only to the material. Either way, the test should read the sky renderer's sharedMaterial directly. It should check that the material's _SkyUpperColor equals the global and that its _MoonSize is 1.6 during the blood moon. Then the test holds whichever way the code pushes the values. The test file needs ScheduleOne.Weather for EnvironmentManager.

For the vignette, the test only checks that its alpha pulses over time. That would pass even with a plain full-screen tint. I want to pin down the texture itself. I cast the RawImage's texture to Texture2D. Alpha at pixel (64, 64) should be exactly 0, and alpha at the corner (0, 0) should be above 0.8. Taking (64, 64) as the centre assumes the generated texture is 128 pixels square. I need to confirm that in the code that builds it, and make sure the texture stays readable so GetPixel works.